Job types are named inconsistently across the communication jobs. The same kind of job carries different names depending on the device family, for example Download, DownloadPoint2X, JobType_Download and JobType_AssiDnP3. Because of this, central code cannot reliably tell what a job is or route a request to the right job class. All jobs should use one shared vocabulary that describes what the job does, not which device family it belongs to.

At the moment CommJobAssiDnP3 labels itself JobType_AssiDnP3. It also builds its sub-requests with JobType_ERCalculateP3 for the ER calculation and JobType_Download for the follow-up download. The sibling download jobs use yet other names for the same operation. The new central job creation in DtmBo switches on one small set of JobTypes values, such as downloadGui, uploadGui, uploadGuiNonSync and erCalculate, so the old family-specific names no longer fit. I am renaming the assistant job to assistantDownload, the ER request to erCalculate and the inner download request to downloadGui. The other download jobs are already being moved to downloadGui. Keeping family-specific aliases next to the new names would just bring back the ambiguity.

The choice of downloadGui is not cosmetic. In createCommJob, downloadGui counts as a GUI job, which selects the online data, and it sets onlyChanged. So I still need to check how the request built here is consumed and which data set that path ends up using. Every other reference to the old enum members also has to change, or the build breaks. A test should pin down that each request type resolves to the expected job class and data set for a P3 namespace.